The developer panel's two swipe knobs do nothing at the moment. They do not start at the swipe threshold and follow speed the game actually uses, and turning them changes neither the labels nor how far a swipe has to travel before it moves a tile. They should start at the live settings, stop at the ends of their ranges, update their labels, and change the swipe that gameplay requires, so swipe feel can be tuned on a device.

At present the scene builder only adds the two Klak.UI.Knob components and sets the speed knob's maxValue to 50. Nothing else is connected: neither knob has a target, so turning one calls no setter and the labels are never rewritten. Neither knob is set from GameplaySettings.SwipeThreshold or SwipeFollowSpeed, so both sit at whatever the component defaults to. I'll add a small DebugKnob helper that sets the max value, seeds the knob from the setting in use, and adds a FloatOut as the knob's target whose event calls tests.SwipeThreshold or tests.SwipeSpeed. Those setters already own the label text and the gameplay value, so the knob only has to call them. I'll give the threshold knob a range up to 1 and keep the speed knob at 50. The console driver also gets a "turn <knob> <value>" command, and its state dump will print the knob labels.

The test should pin down several things. Both labels read "Threshold: 0.05 Speed: 20" at start. Setting the threshold knob to 5 should clamp to "Threshold: 1.00". A 0.8 drag at that threshold should leave the tile in place. After turning the knob back to 0.05, the same drag should move the tile one cell left.